The draggable list never tells the animation code that it is moving, even while the user is dragging an entry, because it relies on the painter interface's default answers. Those defaults are going away, so the list must answer for itself: moving during a drag, covering nothing.

Today the list control implements the painter interface but defines neither the motion flag nor the covered-area rectangle. It inherits the interface defaults, false and Rectangle.Empty, so it reports itself as still even in the middle of a drag. The interface is being changed so that every painter must state these two values itself. Without explicit members this class will not compile.

I tie motion to the drag state: the list is moving exactly when Glissee is zero or more. I use >= 0 rather than > 0 on purpose, because dragging the first entry (index 0) must count as moving. The covered rectangle stays empty, since the list draws nothing over other elements. A test should check three things: the flag is false with no drag, true while an entry is dragged (including index 0), and the rectangle stays empty either way. The animation field's bare Timer becomes ambiguous here, probably because of another Timer type in scope, so I spell it as System.Windows.Forms.Timer to keep the 33 ms UI-thread timer. Other painters of the interface probably need the same explicit members and still need a look.